Several declarations in the client code spell out type names with redundant namespace prefixes, such as Client.DeletionType or Client.ServiceModels.CredentialServiceModel, even when the enclosing namespace already resolves them. This makes the models noisy to read. The wanted outcome is plain short type names, with no change in behaviour.

In RemoveOpArguments, the Action property is typed as Client.DeletionType?, even though the class already sits inside PassMan.Client. In the service model class under PassMan.Client.ServiceModels, Children and Credentials are declared as lists of Client.ServiceModels.CredentialGroupServiceModel and Client.ServiceModels.CredentialServiceModel, and that is the namespace they are declared in. The prefixes do nothing for name resolution, so I'll drop them and keep DeletionType?, List<CredentialGroupServiceModel> and List<CredentialServiceModel>. The same cleanup is going on elsewhere, such as System.Collections.Generic.IList and System.Security.SecurityException in the web client.

The one risk is a short name binding to a different type. That could happen through a nested type or a using alias named DeletionType, or a nearer CredentialServiceModel. I still need to check there is no such clash. The remark that subclasses hide Children stays true, and nullability is unchanged. No new test is needed. The existing build and serialization tests should pass unchanged, because the property types are identical.